The async command tests check starting, cancellation and the reset of progress and state, but never check a command whose task throws. We want coverage showing that the thrown exception gets recorded on the command and that it stops reporting itself as executing. That way an error-handling regression gets caught.

The test class defines a test editor with async commands, such as one that sets Started and then waits on Task.Delay(Timeout.Infinite, token). The existing test checks that after a run ends, IsExecuting is false, Progress is 0 and LastException is null. Nothing exercises the path where the awaited task faults. So if the command wrapper stopped capturing exceptions, or left IsExecuting stuck at true after a fault, no test would notice.

I'll add a FailAsync command to the test editor. It runs Task.Yield before throwing InvalidOperationException("boom"), so the throw happens after the first await and not inside the synchronous part of Execute. The command name is probably derived by trimming the Async suffix, so it gets looked up as Commands["Fail"]. That is worth confirming. Execute probably returns before the task finishes. So the test polls up to 100 times with 10 ms delays, until LastException is set and IsExecuting is false. Then it asserts the message is "boom" and that the command is no longer executing.